The loyalty point logging and draft-point calculation used during order processing lives inside this order service, so nothing else can reuse it. Move that logic into its own service that order handling and other code can share, while awarding and drafting points exactly as before.

Right now, once an order transaction exists, this service calls its own ProcessingLog inside a MySqlDB.DB.Transaction. On the draft path it calls ProcessingDraftLog, casts ReturnData to LoyaltyPointsLogs, then calls CalculateDraftLog, throwing when either result is Fail. I am moving those three operations, plus a status-update helper, into a standalone loyalty service. The call sites here stay the same in shape and just point at it. The first site creates an instance inline inside the transaction lambda. The draft path uses a loyaltyService instance, which needs declaring in that method's scope.

Inside the new class, database access goes through MySqlORM.DB. I still need to check that those writes join the surrounding MySqlDB.DB.Transaction. The old in-class methods probably go away, and any other callers need to be repointed. Tests should pin down several things. A missing customer gives Fail with "Customer Not Found". Type -1 subtracts from Points and SalesPoints. CalculateDraftLog truncates Cost times VALUE over COST, and fails with "Point Rule Error" on bad or zero COST. A missing POINT rule returns Success with null ReturnData, which the caller's null check already handles.